The coroutine that rechecks the player's VIP status has the vague name UpdateSomeStuff, which says nothing about what it does. It should have a name that states its purpose, so that anyone reading the panel code sees at once what is looping every 60 seconds.

Right now the panel starts a coroutine called UpdateSomeStuff right after filling in the account level and XP text. It then subscribes to OnUserNameChanged. The doc comment on that coroutine already explains that it rechecks VIP status every 60 s so expiry shows up without reopening the panel, and that it ends when OnDisable calls StopAllCoroutines. So the behaviour is clear and documented, and only the name is misleading. I'm renaming the method to UpdateVipStatus and updating the one StartCoroutine call that uses it.

I'll keep the method private and leave its body and the while (true) loop as they are, so nothing changes at runtime. I pass the coroutine as an IEnumerator rather than by its string name. That means the compiler catches any reference I miss, and no string-based StartCoroutine or StopCoroutine call needs updating. A quick search for the old name is still worth doing in case it shows up in comments. No new test is needed beyond confirming that the panel still refreshes VIP status.